The UI tests drive modal child forms through the `Dialogos` helper, using an `AlAbrir` hook. They click a button inside the child form and then check only the database. Nothing checks that the child form actually closed. A form such as `frmBuscarOrdenTrabajo`, the quotation `frmFacturacion_Nuevo` opened by `cmdModificarCotizacion_Click`, or `frmHojaInspeccion` could stay alive after its accept button, and these tests would still pass. The tests should confirm that each child form they drove is disposed once the flow ends, so that leaked or never-closed dialogs cause a failure.

Right now each of these tests sets `d.AlAbrir` on a `Dialogos` instance. The callback filters by form type, such as `frmBuscarOrdenTrabajo`, `frmFacturacion_Nuevo` or `frmHojaInspeccion`. It fills in fields, then clicks the accept action, either through `Clic(f, "ultraButton1_Click")`, the `cotizar` helper, or the tree-node setup followed by a button. When the `using` block ends, the test asserts on rows in `taller.trabajosugerido`, `public.cotizaciones` or `taller.hojainspeccion`. The form reference is local to the lambda and is lost, so nobody checks whether the child form closed and released its resources.

That gap matters. The database writes can succeed even when a handler forgets to close or dispose its form. The user would then see a dialog left hanging, or it would stay in memory holding a connection. The tests exercise the whole click path anyway, so they are the cheapest place to catch that.

My approach is to declare a `Form` local, initialised to null, before the `using` block in each affected test. Inside `AlAbrir`, right after the type check, I assign the form to it. After the block I assert `IsDisposed`. I capture the form in the existing callback instead of searching `Application.OpenForms` afterwards. A disposed form is no longer in `OpenForms`, so searching there would only prove absence, not that the specific instance we drove was torn down. Capturing also means that if the callback never fires, `buscar.IsDisposed` throws a NullReferenceException and the test fails. I accept that as a signal that the flow changed.

Placement needs care. In the suggested-work test, `AlAbrir` and the click run inside the `Program.Conexion()` using. I put the disposal assert after that using closes and before `padre.Close()`, so the check covers the search form on its own rather than disposal cascaded from the parent. In the quotation test, the first `Dialogos` block, which goes through `cmdCotizar`, is left alone. Only the modify path through `cmdModificarCotizacion_Click` captures the form. I assert right after that block, before the count and subtotal checks. The `AlAbrir` lambda there is a one-line conditional, so its body becomes a braced block that both assigns and calls `cotizar(frm, 3, "cmdModificar")`. For the inspection sheet, the assert goes right after `cmdNuevoHojaInspeccion_Click` returns, before the `hojainspeccion` queries.

There is an edge case with nested `Dialogos`. In the search test, the click runs inside `new Dialogos(DialogResult.Yes)`. The captured form is the outer one passed to `AlAbrir`, not any message box it raises, so the assert targets the right window. The same pattern applies in sibling test files: `frmTipo`, `frmEspecificacionConfirmacion`, `frmKilometrajeVin` and `frmOrdenTrabajo_Pendientes` get the same capture-and-assert treatment. For `frmKilometrajeVin`, the assert sits after `frm.Close()` on the order-work form. That probably reflects that it is disposed only once the order form finishes, and I should keep that placement rather than move it earlier.

What the tests should pin down is that the specific child form instance reached from each button is disposed by the time control returns to the test. That holds when the production code uses `using` or `Dispose`, but not when it only calls `Close` on a modal shown with `ShowDialog`, which hides the form without disposing it. If any of these asserts fail once added, the fix belongs in the form-opening code, not in the test.